The debug-info code and nearby communication code contain casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to on its own. This clutter makes the code harder to read and review. I want these redundant casts removed, with no change in behaviour.

In the debug-info assembly, sConnections and sCompRef are cut to maxDebugInfoReadLen characters when they run longer, and the length is cast to int at each Substring call. The comparison just above each call uses the same value with no cast, and the comment describes it as a 32000-character cap. Probably it is already an int, which would make the cast noise. I still need to check its declaration, because if it is wider the cast is what lets the code compile. The same kind of clutter appears in other files: a cast to uint for debugInfoMaxLen, a ushort literal in the AsyncCallMode check, an int cast on a ushort COM port number, and repeated casts of TransactionDefinitionVVO3 to Transaction.

I am only removing the casts, not reworking the truncation logic. The comparisons and the cut point stay exactly the same. The one edge case is a string exactly at the cap: it is not truncated, as before. Each removal is only valid if the declared types already match, which the compiler will confirm. A test should check that text longer than the cap is cut to exactly maxDebugInfoReadLen characters.